The speedway exclusions view model is typed against a response item from the exclusions API model. The other search result page models are moving to the licence search item type. This view model should use that same item type for its Exclusions list and its selection command, so it lines up with them and still builds.

Right now the view model's Exclusions property holds ExclusionsResponse.Item[]. Its SelectedResultCommand is a Command over ExclusionsResponse.Item, which returns at once when the tapped item is null or IsLoading is set. The search result page models elsewhere are switching to the licence search item shape. The driver search page imports LicenceSearchResponse statically and uses Item. The other search page uses a LicenceSearchItem type. This class should follow, so Exclusions and the command both use LicenceSearchResponse.Item.

The command's generic type has to match the element type of Exclusions. If the two differ, the binding hands the command a parameter of the wrong type and the tap probably does nothing. That is why both change together. The body of the command and the load code that fills Exclusions still need a look. Whatever the speedway API client returns has to produce or convert to LicenceSearchResponse.Item, and any fields the handler reads must exist on that type. The XAML bindings on the exclusions page probably also need checking against the item's property names.

A test should pin down three things:
- a loaded list binds,
- selecting an item runs the handler once,
- a null selection, or a tap while IsLoading is set, is ignored.